The validation messages for length limits use interpolated strings that wrap a literal number in braces, such as the email maximum-length message in JoinOrgCommandValidator. That reads oddly and suggests a value is being substituted when nothing is. The messages should be plain literal text that says exactly the same thing.

In JoinOrgCommandValidator the Email rule calls MaximumLength(128) and uses an interpolated string with {128} placed inside it. The text it produces is already "Email must be at most 128 characters long", so the interpolation only adds noise. It also hints that the number is tied to something, when really it is a hard-coded copy of the argument. The same pattern appears in the password validator, where MinimumLength(6) uses {6}, so I clean up both.

I could have made the messages track the limits, either with a shared constant or with FluentValidation's own {MaxLength} placeholder. That would change how the messages are built and take on a new convention. This task is only about dropping the misleading syntax. The rule conditions stay as they are: the When guard around the length check, and the EmailAddress rule that still runs on an empty value. Any test that asserts the exact message strings should keep passing unchanged.